Theme gallery requests can hang or fail with the wrong message once the reply starts arriving. If the connection stalls partway through a reply body, the request can wait indefinitely instead of giving up after the usual timeout. If the connection drops mid-body, users see an unexpected error instead of the normal "can't be reached" message. Reporting a theme, sending a sign-in code, verifying, and withdrawing also leave each reply's parsed document undisposed. Gallery calls should time out as a whole, fail cleanly on a cut-off reply, and release what they read.

Every gallery call goes through `Request`. It sends with `HttpCompletionOption.ResponseHeadersRead`, rejects a declared `Content-Length` above `max`, and then reads the body in 81920-byte chunks into a `MemoryStream`, checking the size after each write. Both the stream open and each `ReadAsync` use only the caller's `cancel`. The only failure it turns into a `GalleryException` is `HttpRequestException`, which it logs and rewrites as "The gallery can't be reached. Check the connection and try again."

The first problem is the timeout. With `ResponseHeadersRead`, the client's `Timeout` covers the exchange only until the headers arrive. After that, the body read depends on `cancel`, and most callers pass the default. A server that sends headers and then stalls leaves the read waiting forever. I'll link a token source to `cancel`, call `CancelAfter(Http.Timeout)` on it, and use its token for both `ReadAsStreamAsync` and the read loop. This gives the body its own timeout budget, the same length as the header timeout. The alternative is `ResponseContentRead` with `ReadAsByteArrayAsync`, which would bring the body under the client timeout. But that buffers the whole reply before the size can be counted, and it gives up the running check against `max` for chunked replies, which is the reason this method reads by hand. If `Http.Timeout` is infinite, `CancelAfter` accepts that value, so nothing changes there. A body timeout surfaces as a cancellation exception rather than a `GalleryException`. The header timeout probably behaves the same way already, but I should check how callers handle it.

The second problem is the exception type. When the peer closes before the declared length has arrived, the content stream typically throws an `IOException`, not an `HttpRequestException`. That exception escapes the catch and reaches the caller unexplained. I'll widen the filter to `HttpRequestException or IOException` and keep the same log line and user-facing message. The `GalleryException` thrown for an oversized reply is neither type, so it still passes through unchanged. A comment at the catch should say why `IOException` is listed.

Separately, `PostJson` returns a disposable document, probably a `JsonDocument`. `ReportAsync` and `SendCodeAsync` are expression-bodied methods that return the `PostJson` task directly as a plain `Task`, so nobody ever disposes the result. `VerifyAsync` reads the token from `reply` and never releases it. `WithdrawAsync` does the same with the result of `Send`. I'll make the first two and `WithdrawAsync` async, await the call, and dispose the result. `VerifyAsync` gets a `using` on `reply`. The token is extracted as a string before the document goes away, so that order is fine. Callers still get a `Task`, so their signatures don't change.

To test the dropped-connection path directly, I'll make `Request` internal so the test project can call it. This assumes the tests already see internals. They call `ErrorOf`, so that looks likely, but I should confirm it. The test file also needs `System.Net.Http` for `HttpMethod`.

The test uses the `LoopbackServer` to answer with "200 OK", a `Content-Length: 100` header, and only the few bytes of `{ "ok"`, then close. It should assert that `Request` throws `GalleryException` with exactly the "can't be reached" message. That pins the `IOException` mapping, which is the case that used to escape. A stalled-body test would need the server to hold the connection open and a short client timeout, which is harder to make reliable. I'll leave that case to reasoning unless `Http.Timeout` can be set for tests.